The world map item code uses names that are hard to read or misleading. One private property breaks the PascalCase style of the rest of the class. Some local arrays use unclear "as_" prefixes that say nothing about their contents. On UIWorldMap, a public accessor is called a "Dic" but returns a List. I want these names fixed to describe what they hold, with no change in behaviour. Readers should not be misled about types or meaning, and the "a/b" progress string contract should stay easy to follow.

Right now UIWorldMapItem has a private cached-language property named GetchapterOutputParamValue. It lazily loads "chapterOutputParamValue" from ConfigManager and fills in outputValue with string.Format. The lowercase "chapter" stands out next to the class's other members. In Show, the progress fill comes from splitting info.SteroidsValue on '/' into an array called as_progress. In UIWorldMapItemInfo, control.GetSteroidsValues goes into as_Info, and SteroidsValue is built from index 1 over index 0. The "as_" names tell a reader nothing. That matters most here, where the comments warn that both sides have to agree on the "a/b" format.

I'm going to rename them without touching any logic: GetChapterOutputParamValue, progressParts, and steroidsValues. I'll leave the format string, the index order [1]/[0], and the float.Parse division exactly as they are. Known weak spots, such as a zero denominator or a value that won't parse, stay just as they are today. This is a naming pass and shouldn't mix in behaviour changes. The property is private and the others are locals, so their renames stay inside this file.

UIWorldMap.GetItemDic returns a List<UIWorldMapItem>, so "Dic" is wrong. I'll rename it to GetItems and update its use in the 1-based index lookup. That property is public, so I still need to search the project for other callers before renaming. Its Chinese doc comment still says "Dic", and I'll probably leave that for now. For tests, the main thing is unchanged output. Values {10, 4} should still produce "4/10" and a fill of 0.4. The output text should still come from the cached format string. Item lookup by 1-based index should still return the same item.